When importing a user dashboard for a named user, anyone without access to the Operations section is sent to the group lookup, even if the dashboard is Analytics, EDI or ESB and they can open that section. Those users should also pass the first check, so their permitted dashboards import normally.

Right now, when both domainName and userName are set, I fetch the user's policy with GetNonExecutingUsersUserAccessPolicy. The outer check then asks only whether canAccessOperationSection is true. Inside that branch the dashboard type is matched, ignoring case and surrounding spaces, against four types. Any other type falls to the else branch. So a user who has Analytics, EDI or ESB rights but not Operations never gets to that type matching and goes straight to the group lookup. The existing comment even admits this.

I'll widen the outer check to an OR of canAccessOperationSection, canAccessAnalyticSection, canViewEDIData and canAccessESBPortal, and update the comment to match. I'm not routing by type up front, because the inner matching already sorts the types and probably applies the per-section check. I still need to confirm that it does, so a user with only EDI rights can't get through with an Operations dashboard. Tests should cover an Analytics-only user importing an Analytics dashboard, a user with none of the four rights still going to the group lookup, and a mismatched type.